The forms authentication helper's method for writing the login cookie is misspelled as `SetAuthenticationCoolie`. That typo spreads to every caller, including the API login and registration actions and the admin login. The method should be spelled `SetAuthenticationCookie` so callers read correctly and the name can be found by searching.

Right now the API controller calls `HttpFormsAuthentication.SetAuthenticationCoolie` in two places. The first is after login, when it builds a `FormsUserModel` from `uinfo`. The second is after registration, but only when `model.Status` is `UserInfoModel.EnumStatus.Ok`, and it passes a remember period of 30. The helper itself takes a `FormsUserModel` and an optional `rememberDay` that defaults to 0. I'm renaming the helper rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the typo is not a public contract worth keeping. The cost is that every call site has to change in the same step or the build breaks. That includes the GalbeNor admin login.

The arguments stay exactly as they are, so the cookie behaviour should not change. I should still search the project for any other use of `SetAuthenticationCoolie`, including views or other areas. A successful build is the main check. A quick login test should confirm the cookie is still set.